In the outline manager, a refresh can send its rows to the wrong session. If I click Refresh in one database session and switch to another session tab before the rows come back, the rows are added to whichever session is showing at that moment. The session I switched to ends up with outlines from the other database. The session that asked for the refresh also stays unable to refresh again, because the "refresh finished" state is reopened on the wrong session. Rows and the refresh-done state should always go to the session that made the request, whichever tab is showing.

Right now CopyOutlines takes a TOutlinesTable and appends it to FSessions.CurrentSession.Outlines. It runs under Invoke, when each batch reply reaches the window. The completion branch works the same way: it sets FSessions.CurrentSession.AllowRefresh = true once all batches have arrived. Both look up "current" at the time the reply is handled, not at the time of the request. The refresh is asynchronous, so if the user changes session tabs in between, the rows land on the session now showing and its AllowRefresh gets reopened. The requesting session keeps AllowRefresh false. Because of the guard in UpdateSession, that session probably can no longer force a refresh.

Each reply already says where it came from. The TOutlines object carries a ConnectionProfile next to its Outlines. So I pass the whole TOutlines into CopyOutlines and resolve the target with FSessions.GetSessionByConnectionProfile. The completion branch does the same using the bObject it receives. I could instead record the requesting session when the refresh starts, but then the UI would need state that could go stale, while the reply carries its own identity. If the lookup returns null, for example because the session was closed while the request was in flight, I drop the rows and skip the flag instead of falling back to the current session. The focus-handler detach around AddRange stays as it is. FocusFirstRow still acts on the visible grid, which is harmless. One point still needs checking: whether GetSessionByConnectionProfile matches by reference or by value, and whether two sessions can share a profile.

The test has to pin down both halves. I open ORCL11, create a second session on ORCL10, and switch back to ORCL11. Then I click Refresh without pumping messages and immediately switch to ORCL10, so the replies arrive while ORCL10 is showing. That means Click needs an option to skip its UITestHost.Pump. The test then pumps for a while and asserts that ORCL10's row count has not changed. It switches back and waits for OLJOB_A, which checks the rows reached ORCL11. Finally, to prove AllowRefresh was reopened on ORCL11, it inserts OLJOB_C into DBA_OUTLINES, refreshes again, and waits for OLJOB_C to appear. The tab switching goes through ucSessionTabHeaderControl, and I reach it with a using alias for Quest.Tuning.Common.TabComponent.